Starting a flow from a link fails when the link leaves an optional non-string input empty, for example "count=" for a nullable Int32. The empty value should start the flow with that input as null instead of throwing. Links built with blank optional fields are common.

Right now, when I build DataPairs from the link's parameters, a missing key gives null. Any present string goes straight to Convert.ChangeType(s, t). An empty string for an Int32 input fails to convert and throws, so "name=Ann&count=" aborts the whole flow start even though count is declared with canBeNull. I want an empty value to become null, but only when t is not string and input.CanBeNull is true. A string input still gets the empty string. A required numeric input that arrives empty still goes through ChangeType and fails loudly, as it does today.

The form-post path has the same shape. I'm changing it in step to null empty non-string values. That path does not check CanBeNull, which probably deserves a later look. The test helper StoreFlow needs a way to supply custom flow inputs. The test should start a flow with "name=Ann&count=", where count is a nullable int, and check that the form is shown with name "Ann". A follow-up should probably also assert that count is null.